UI messages are sent to popups inconsistently across the client. Senders pass sub-type values that are cast differently, for example as uint, or through enums owned by old or unrelated classes. The friend popup's search-mode message should be cast the same way as everyone else's, so dispatch is uniform. Its invite and accept entries also need to be built with the setup the friend popup now expects.

Today the friend popup sends the SetSearchMode notice to Popup_Hero_Lobby_Friend with a (uint) cast of fcE_Sub_Type. The related call sites elsewhere all move to (int) sub-types taken from the receiving popup's own fcE_Sub_Type enum. So the uint path is now the odd one out. Depending on how the SendUIMessage overloads resolve, it probably either picks a different overload or fails to match the int-based handler. I'll switch it to (int) so it matches the rest, rather than keep a second uint overload around. The comment there says the popup should refresh only once results arrive, and that intent stays as it is.

In the same file, two data objects are built. fcSpamInviteInfo.SetData is currently called with only data._key, and fcKaKaoInviteAcceptInfo.SetData with only value._stepindex. I'll pass the extra arguments: 0 and true for the invite, and true for the accept. This assumes their signatures now take these parameters, which I still need to confirm in those classes, including what the flag means. A test should check that the search-mode message reaches the friend popup's handler. It should also check that the invite hero cards and accept steps still populate and activate when the counts line up.